The premise provider code does not compile cleanly. This file pulls in namespaces that probably no longer exist or are no longer used, and it passes the cache name to the error-message lookup in a form that lookup does not accept. The same kinds of breakage appear in the node-connection code and elsewhere in the provider. The provider should build again, and the "cannot fetch new configuration" error should still name the cache it concerns.

When the configuration fetch from the communication server faults or returns null, this file throws a ManagementException built from ErrorMessages.GetErrorMessage(10017, CacheName). Both branches pass the cache name as a bare string. The other call sites I am fixing make the same call with a single server string. I suspect GetErrorMessage takes an array of arguments rather than a params list, so a lone string does not bind. At the top of the file there are also using directives for Config.Util, Monitoring, Runtime.Imdg, and several PremiseProvider sub-namespaces (Utils, ExternalStorageManager, Validations, ClusterManagement, Settings). These probably either do not resolve or bring nothing this file needs.

I will wrap the argument as new[] { CacheName } in both branches, so the message text and error code 10017 stay as they are. I will also drop the stale usings instead of adding stub namespaces just to satisfy them. Adding an overload to ErrorMessages that accepts one string is an option, but making the callers match the existing signature is more local. I will take the same approach in the node manager's three ErrorInCommunicationServer throws.

Some related work is also needed. PremiseErrorCodes has to exist, mapped to the communication NODE_NOT_AVAILABLE code. The CreateOrGet caller has to use the tasktimout parameter name, and IsNodeAuthorizedAsync has to receive a CancellationToken. A few small types (CacheTopologyType, StoreType with its utility, OSDetector) and some alias usings for CacheNodeStatus and ServerNode are also needed where the names are ambiguous. I still need to check that every removed using really was unused. A test should confirm that a faulted or null configuration fetch throws ManagementException with the cache name in its message.